When ButtonCommand is left empty, the add forms' built-in button does nothing useful. It sends a Save command, but the forms' contexts bind the Add command on this container. The default button should trigger the add action those forms expect, so records get created.

There are two places in this control that build a SeriesEditControl of type ButtonText. In both, an exact empty ButtonCommand selects the built-in button, and that button is currently set to SeriesButtonTypeENUM.Save. Any other value goes through as ButtonEvent. The add forms' contexts bind the Add command on this container, so a Save button sends a command nobody handles. I will switch both branches to SeriesButtonTypeENUM.Add. I will not make the add forms listen for Save, because that would muddle the Save semantics for edit flows. I will also update the comment to say why Add is the default.

The check stays an exact comparison with string.Empty. A null ButtonCommand still goes to the ButtonEvent path, and I am leaving that alone. I still need to check whether any edit form relies on the empty default producing Save. If one does, it now needs to pass an explicit command. A test should pin down that an empty ButtonCommand produces an Add-type button in both branches, and that a non-empty value still sets ButtonEvent.